When the enhanced particle multiplier is applied, emitters whose rate over time uses a Curve or TwoCurves mode keep emitting at their authored rate. Only constant-rate emitters get scaled. Every rate mode should scale by the same multiplier from the stored default, so curve-driven effects respond to performance settings too.

Right now the Curve and TwoCurves branches loop over curve.keys, curveMin.keys and curveMax.keys and write a scaled value into each key. The comment already admits the problem: the keys array is a copy, so those writes never reach the stored curve. The final assignment of hRateOverTime back to the emission module then carries the unchanged curve. Curve-based emitters get no scaling at all, even though the performance handler now turns the enhanced mode on per device group.

I could rebuild each AnimationCurve with scaled keys and assign it back. That is simpler done with curveMultiplier, which scales both single and dual curves. Setting hRateOverTime.curveMultiplier to m_DefaultRateOverTime.curveMultiplier times nMultiplier works from the saved default, so applying it twice does not compound, and the curve shapes stay untouched. The final emission assignment must stay in place. Tests should pin down the constant case (10 becomes 50) and probably add a curve case that checks curveMultiplier.